The options held in the database can be read but not written. Entering a registration code cannot save it, and a database upgrade cannot record the version it reached. Both values should be writable and persist, so registration and upgrades stick.

Today the Options class exposes RegistrationCode and DatabaseVersion as ReadOnly properties over the same string store it indexes with Me("..."). DatabaseVersion parses that string and, as its comment says, returns 0 for a missing or non-numeric value, which DatabaseUpdate treats as an empty database. The shared registration code now declares RegistrationCode as a read/write property that it assigns when a code is accepted. The database update also needs to record the version it has brought the schema to. So both properties need setters.

I am making them full properties rather than adding separate setter methods, because the registration side already expects a property. The setter for DatabaseVersion writes CStr(Value), so the getter's Integer.Parse reads it straight back. I still need to check whether assigning Me(...) persists at once or needs a save call. A test should connect on a fresh folder and check that a missing version reads as 0. It should then write a code and a version, reconnect, and read both back unchanged.